In the return-to-vendor batch lookup, the method that builds the batch query has two locals whose names differ by one letter: `transactionHeader` and a second one spelled `transationHeader`. The second one actually holds the line item being returned, not a header. The lambda that subtracts quantities already taken per bin also names its group as if it were a warehouse. This makes the method easy to misread and easy to break by swapping the two variables. Please rename things so each name says what it holds, with no change in behaviour.

The method gets the header from `objects.BusinessItems[0]`. It gets the line item from index 2 when there are three business items and from index 1 otherwise. That item goes into a variable called `transationHeader`, a one-letter misspelling of the real header variable `transactionHeader`. The item is then read for ItemCode, DistNumber, Type and CardCode. It is given a DisplayDeliveryBatches filter that depends on the ReturnPODisplayBatches setting. Its UserFields go to `CustomQueryManager.Manager.GetQuery` alongside the real header. With two near-identical names side by side, especially in that `GetQuery` call, it is hard to tell which argument is which, and a slip would quietly feed the wrong object into the query.

I am renaming the misspelled variable to `mainItem`, because it is the item the query is about. Correcting the typo to "transactionHeader" is not an option, since that name is already taken and the object is not a header. In the `GetQuery` call the `(BusinessItem)` casts also go. Both locals are already declared as `BusinessItem`, so the casts add only noise. In the on-hand adjustment lambda, `bins.First(b => b.Key == binabs)` looks up a bin group by AbsEntry, so `onWhse` becomes `onBin`.

This is a pure rename. Index selection, the CardCode quote escaping, the empty-string branch, and the arguments passed to `GetQuery` and their order all stay the same. The locals are method-scoped, so nothing else in the file or project needs to change. Any existing test of this lookup should pass unchanged. If I add one, it should pin down two things. First, for both the two-item and three-item inputs, the item at the expected index is the one passed as the second business item to `GetQuery`. Second, the vendor filter text is built from that item's CardCode.